The drag command for simulated input only reaches objects that listen for the legacy mouse messages, plus pointer down, click and up on the event-system side. UI elements and scripts that implement begin-drag and end-drag handlers never hear that a drag started or finished. A scripted drag should start and finish those handlers the way a real drag would.

Right now Drag records the target and endpoints. Tick then moves Input.mousePosition along a lerp from dragFrom to dragTo, sending OnMouseDrag on each step up to DragFrames. On the frame after that it sends OnMouseUp and runs pointerUpHandler through ExecuteEvents.ExecuteHierarchy with the shared Pointer data. The doc comment says a pointer click happens at the start. The event system's drag lifecycle is never raised, so any component that waits for begin or end drag ignores the whole gesture.

The smallest fix follows the existing pattern. I'll raise beginDragHandler on the first movement frame, when dragStep is 1, before the first OnMouseDrag. I'll raise endDragHandler right after pointerUpHandler, so the order matches a real gesture. I'm not adding a per-frame dragHandler for now. I should check that Drag leaves dragStep so the first movement step is 1, or begin drag could be skipped. A test should drag an object that has begin and end drag handlers and assert that each fires exactly once, in order, between pointer down and pointer up.